The shared bracket-matching helpers, used all over the conversion code, have meaningless names such as `_g269`, `_g274` and `_g280`, on a class with an equally unclear name. In the cast and type-detection checks you cannot tell which call finds a closing bracket, which finds an opening one, which extracts the contents and which tests nesting without opening the helper. That slows review and invites mistakes. I want these helpers to have descriptive names at every call site. Conversion behaviour must stay exactly the same.

The cast and type-detection code here leans heavily on one helper class. `_g269(str, i)` returns the index of the bracket that closes the one at `i`; callers compare it with `str.Length - 1` to confirm a trailing bracket group, or with -1 for an unmatched bracket. `_g274` walks back from a closing bracket to its opening one. `_g267(str, open, close)` returns the text between two brackets. `_g280(str, index, kind)` reports whether a position sits inside brackets of a given kind, which is how an `" as "` inside round brackets gets ignored. `_g292` finds the opening angle bracket, and `Copyright_LorriVik_g291` finds the closing one. `GetBraceLevel`, used by `FindBraceAtSameLevel` in `ExpressionScanner`, is the only member whose name is already readable.

The problem is purely readability, not a fault in the logic. A line such as `_g267(str, 0, _g269(str, 0))` only makes sense once you have memorised the numbering. The nearby comments about C-style casts, `static_cast<`/`dynamic_cast<`, and array or generic cast types then read as if they describe code you cannot see. So I am going to give the class and its members names that say what they do: `Brackets.FindClosing`, `FindOpening`, `GetContents`, `IsInside`, `FindOpeningAngle`, `FindClosingAngle`, and `Brackets.GetBraceLevel`.

I could instead add readable wrappers that forward to the old members, or put comments at each call. Both keep two vocabularies alive, and the opaque names would still appear in new code. Renaming the class and members directly costs about the same and leaves one name per operation. I am keeping the signatures exactly as they are. That includes the bracket-kind argument, which is spelled `StringDelimiter.Round` here, `BracketType.Round` in one sibling file and `_g259.Round`/`.Square` in another. That spelling question probably deserves its own look, but folding it in would widen the change beyond a rename.

The edge cases are all about not disturbing return conventions. The C-style cast branch still returns false when `FindClosing` gives -1. It still rejects a bracket group with nothing after it. It still trims `'*'`, `'&'` and spaces before validation, while the `static_cast` branch trims only `'*'` and spaces. In the `static_cast` branch, the result of `FindClosingAngle` is compared with `str.Length`, while `ExpressionScanner` compares the same call with -1. I am leaving both comparisons exactly as they are and not reconciling them here. The local `arrTypeClosingBracketIndex` actually holds the result of `FindOpening`. The new method name makes that mismatch visible, but renaming locals is outside this change.

Every caller of the old names has to move at once, or the build breaks. That covers this file, the char/string type checks, the format and shift detection, `ExpressionScanner`, and probably more files that use the same helpers. The helper class's own definition gets renamed along with them. I will search for any remaining `Copyright_LorriVik_g261` reference and treat a clean compile as the first gate.

Because behaviour must not change, tests should pin current conversions rather than new ones. Useful cases are `(char *)p` resolving to `char`, and `(List<int>[])x` stripping the array suffix. Others are a cast like `(T)` with nothing after it being rejected, `static_cast<int*>(x)` yielding `int`, a trailing call whose first `(` closes at the very end, and `" as "` nested inside round brackets being ignored. For the sibling code, cases worth keeping are `s.Chars[3]`, a `>>` inside call arguments not typing the whole expression, and `FindBraceAtSameLevel` with a nested `new` initialiser. If those outputs match before and after the rename, it has not changed any logic.